The asset watcher's debug trace calls pass a bare integer, 6, as the module identifier to ResDebug.wPrintf, in DbEntryWatcher and in the folder watcher. Nobody reading these calls can tell which debug module they log under. If the module numbering ever changes, these calls will silently log under the wrong module. The calls should name the asset watcher module symbolically, so the intent is clear and stays right when the module list changes.

DbEntryWatcher traces Start, Stop and ScanDataBase, and the moment it fills in a missing AssetType on a file record. All of these go through AppFramework.ResDebug.wPrintf(6, 20, ...). The 6 is the module channel and the 20 is presumably a verbosity level. The 6 is a magic number that only happens to mean "asset watcher". I'll replace it with ARD_Module.AssetWatcher. I'm assuming that enum member maps to the same value, so the filtering behaviour doesn't change. That mapping is worth checking against the enum definition before I rely on it. The level 20 and every message string stay exactly as they are. Only the first argument changes.

To be consistent, I should apply the same change everywhere the asset watcher service uses the literal. That covers FolderWatcher's Start and Stop traces and the FWTrace helper. While I'm in the same service, I'll also replace other bare zeros with named values: Error.None as the return value in the service's Init, ShutDown and dependency setup, and DbEffectTypeFlags.None in MakeEffectTypeFlags. These changes keep behaviour the same and remove implicit int-to-enum conversions. I don't think a unit test fits here. What matters is that it compiles and that trace output still turns up under the asset watcher module when that module is enabled at level 20.